The Thai-labelled #region blocks in ExamineApiService (the experiment-manual sections for responsible persons and experiments, and the report section) add nesting without much value and make the file harder to scan and diff. The class should read as a flat list of service methods, with no change in behaviour.

The class groups its members with nested #region directives. An outer region for the experiment manual wraps two inner ones: "#1 Definition" for responsible-person methods, which start at the constructor, and "#2 Definition" for experiment methods such as AddExperiment. A separate region covers reports, such as GetExperimentReport. These directives have no effect on compilation. They only fold code in the editor, and they spread the structure across many opening and closing lines. If one is mismatched the file will not compile.

I will remove every #region and #endregion directive and keep the blank lines between method groups, so the file stays readable without folding. I will not rename the regions or move them into English labels, because the point is fewer directives, not different ones. Every #region needs its own #endregion removed too, or the build breaks, so I will check that they pair up. No other file needs to change. The change does not alter runtime behaviour, so the existing tests only need to still compile and pass.